The site tests carry some needless awkwardness. The URL-adding helper is static and takes the site as an explicit argument, even though the test class already receives the site through its constructor and the login helper uses it directly. Every call has to pass the site along. The keyword-search data table also contains a no-match row with an empty "found" value, which forces the assertion to special-case empty entries when splitting. I want the helpers to be consistent and the search test to assume every row names at least one expected descriptor, so the tests are simpler to read and extend.

The test class takes the site through its primary constructor, and LogIn already uses that captured site. AddUrl is the odd one out. It is declared static with its own Site parameter, so each call in the add-URL tests passes site explicitly, for example AddUrl(site, panel, "the", "big", "apple"). Nothing in the helper needs it to be static. It only posts to "Dashboard.aspx" with the three identifier fields, the ".org" domain and the "Add URL" button. Making it an instance method like LogIn removes the redundant parameter and makes the two helpers match. Every caller has to drop the site argument: the duplicate-add test with "the big apple", and the ordering-check test with its badOrder, secondOnly and none calls.

The search theory, SearchFindsTheDescriptorsByTheKeywordsOfItsShifts, splits found and notFound on '|' and asserts that each piece is present in, or absent from, the results. Only the found split uses StringSplitOptions.RemoveEmptyEntries. That exists only because of the "kiwi guava" AND row, whose found value is empty. Without the option, splitting an empty string gives one empty entry, and Assert.Contains("", results) would probably fail. So the option and that row depend on each other. The asymmetry with the notFound split, which has no such option, shows this is a workaround.

I could keep the row and the option. I prefer to remove both: the theory then always has a real descriptor to look for, and both splits read the same way. The cost is losing the AND case where no descriptor matches both keywords. I need to check whether that empty-result behaviour is covered elsewhere. If it is not, it deserves its own explicit test rather than living in this table. That matters because the empty-result page might render differently, and how Results handles it is worth checking on its own.

Edge cases: after this, any future row with an empty found string would fail with an unclear Contains("") error, not silently pass. That is acceptable and arguably better, but it is the rule I am adopting. The remaining rows all have non-empty found values, so their behaviour does not change. The add-URL tests should keep checking the same things they check now, including "Generated descriptor: the big apple", "Database was successfully updated!" and lblBadUrlOrder. Only the way AddUrl is called changes, so their outcomes should stay the same.